The frame and table counts in the table-edit model are stored with a type that differs from how they are used, so every caller has to cast them to unsigned. The counts should be held as unsigned values so callers can use them directly without conversions.

Right now the code that sizes the frame/table structure reads form._frames._num and each frame._tables._num and casts both to uint before storing them in frameNum and tableCount. The comparison tableCount < frame._tables._num mixes the uint local with the count field uncast, while the assignment just after it needs the cast. That means the count fields are probably declared as a different numeric type than the unsigned value every consumer treats them as. A count can never be negative, so I am making the _num fields unsigned where they are declared, in the model classes elsewhere.

Once those fields are uint, these casts are redundant and I drop them; the loop logic and the running maximum stay the same. I still need to check the other readers and writers of _num, such as the parsing and serialization code, for now-unnecessary casts or for assignments from signed values that would no longer compile. A test should confirm that frameNum and the largest table count come out the same as before.